When the network settings screen loads, it already copies the DHCP flag for both network adapters from the stored values into its local state. The address fields for each adapter are left unfilled: IP address, subnet mask, default gateway, primary DNS and primary WINS. The screen should start from the saved configuration for both adapters, not from empty or stale values.

In this block, the code copies m_NetValue.EnableDHCP1 and EnableDHCP2 into IsEnableDHCP[0] and [1], then pushes the DHCP value into OCB_NetSet.ComponentProperty. The per-adapter arrays IPAddress, SubnetMask, DefGateway, PriDNS and PriWINS are not loaded from m_NetValue here. Whatever later reads or displays them probably sees defaults or leftovers, so a save could overwrite good settings. I will fill index 0 from the "1" fields (IPAddress1, SubnetMask1, DefaultGateway1, DNS1, WINS1) and index 1 from the "2" fields. I take element [0] of each source array because they appear to hold lists, and only the primary entry belongs in these slots.

Taking [0] assumes each source array has at least one element. I need to check that m_NetValue always fills them, including in DHCP mode. The existing "0" check that enables the address fields stays as it is. A test should load known values for both adapters, one static and one DHCP, and confirm that each array slot matches its adapter's first entry.